The console host cannot drive the map's place search: nothing answers a typed search, and choosing a place never returns its coordinates, so the search flow cannot be exercised end to end. The date picker screen is not hooked up either. A `wait 3` can also end well before three seconds. A screen that is busy while it waits for its web page can hold the host back indefinitely. A page that redirects elsewhere leaves its screen stuck as busy. I want a `search [text]` command and working place selection and date picking. I want `wait` to honour its full duration, and web-backed screens to settle as they do on the phone. The map tests depend on all of this.

Today the presenter sets up the main tabs when the home screen appears, but it does nothing for the modal screens. A `MapSearchViewModel` opens with an empty list, and nothing fills it from typed text. Setting `SelectedPlaceId` never leads to `CoordSelectedItemCommand` being run with coordinates. On the phone the map search view handles both steps through a place provider. The date picker is in a similar state: nothing plays the role its view plays. So in `Show` I join the search screen and the date picker screen each to a small helper as it appears. `Places.Join` listens for `SelectedPlaceId` and hands back the matching place's coordinates. A date picker helper, `DatePicker.Join`, does the equivalent for `DatePickerViewModel`; its exact behaviour still needs a look when I write it.

For typing a search I add a `search` verb. It calls `SetItems` on the top view model with `Places.Search` of whatever follows the word. I take the text with `line.Substring(6).Trim()` rather than from `parts`, so a multi-word name such as "place de la" survives intact. A bare `search` yields an empty string, and `Places.Search` returns nothing for empty text, so the list is cleared. The cast throws if the top screen is not the search screen. That is acceptable, since the error surfaces the misuse. The usage message must list the new verb.

The `wait` problem comes from how `Settle` treats actions. `wait` currently returns a `Task.Delay` as its action. The loop breaks once the screens have been quiet for 1500 ms and nothing is busy, whether or not the action has finished. A longer wait therefore ends early. I considered making `Settle` always await the action. That would change every other command, because some commands start work that never completes on its own. Sleeping inside `wait` and returning null is narrower: the delay happens before settling starts. It blocks the input thread, which is the point of the command. I still need to check that nothing the screens await depends on that thread.

The busy rule needs one exception. A screen with a non-empty string `Url` property that differs from `loadedUrl` is waiting for its page, and its `IsBusy` should not hold `Settle` open. Otherwise the page is never reported, and `Settle` keeps looping while the screen stays busy. I read `Url` by reflection because screens that host a page probably do not share a base type exposing it. Once `loadedUrl` catches up, the exception stops applying, and the screen counts as busy again if it still is.

When the web loader finishes at a different address than it requested, I clear `IsBusy` on the owning base view model before running `update`. As I understand it, BookingFragment ends the screen's wait when the page moves on, and this follows that. A page that loads at the same address leaves the flag alone, so the screen's own logic decides when it is done.

The tests should check several things. Typing part of a name, ignoring accents and case, lists the matching places. Choosing one moves the map to its coordinates and reloads the car parks. Changing dates through the picker also reloads them. On the host side, `wait` should last at least its stated time. A redirecting page should end the booking screen's busy state rather than stall the session.